The API host only serves controllers and a health check, so the web pages (002_TalreZoWebPages), whose files sit under /src, are not reachable from it. They should be served by the same host, after authentication and authorization, alongside the existing endpoints. That way one process answers both API and page requests and the test host can exercise the pages too.

Right now the host registers the TalreZo core services, controllers, Swagger and cookie sign-in. In the pipeline it runs Serilog request logging, UseAuthentication and UseAuthorization, then maps the controllers and an anonymous /health route. Nothing registers or maps Razor Pages, so the page files under /src are never discovered or routed. I'll call AddRazorPages with RootDirectory set to "/src", because the pages live there and not in the default /Pages folder. Then I'll call MapRazorPages right after MapControllers, so the pages sit behind the same authentication and authorization middleware and use the existing cookie scheme.

I'll also update the header comment so it mentions the pages. I still need to check that no page route collides with a controller route or /health, and that the page assembly or files are actually part of this host's build. The new test host is built on WebApplicationFactory<Program>. A test should request a page and check that it renders, and check that a protected page sends an anonymous user to the cookie sign-in.